The Issue services and mappers each refer to the business-entity namespace through a different alias. The IssueSeverityType service and mapper use `IBugTrackerEntities`, which looks like an interface name but points at concrete entity classes. The IssuePriorityType service uses a bare `B`. The severity mapper also carries an alias, `ILinqMapping`, that seems to serve no purpose. Reading across these files is harder than it needs to be, and the `I` prefix misleads readers about what the types are. Please settle on one clear, non-misleading alias for the business-entity namespace across these Issue files. Behaviour must not change.

Today the severity-type service imports BugTracker.BusinessEntities.Entities under the alias `IBugTrackerEntities`. It then writes every entity type as `IBugTrackerEntities.Issue.IssueSeverityType`. That covers the `IDataService<...>` base declaration, the return types of Load, LoadIncludeInactive, Page, PageSort, PageSortWhere, LoadById and LoadByGuid, the locally declared lists, and the parameters of MakeInactive, InsertObject, UpdateObject, DeleteObject and HasDuplicate. The alias points at a namespace of concrete classes, yet C# readers take a leading `I` to mean an interface. Someone skimming `IList<IBugTrackerEntities.Issue.IssueSeverityType>` could reasonably think the service hands back an interface type.

The problem is only one of naming and consistency. The priority-type service points the same namespace at `B`, which says nothing. The severity mapper uses `IBugTrackerEntities` too, and also declares `ILinqMapping` for BugTracker.BusinessLogic.Issue. That is the namespace the mapper already sits in, so the alias adds nothing, though I should confirm it isn't used before dropping it. Three spellings for one namespace across sibling files is noise.

I'm renaming the alias to `Entities` in all three files. I'm not dropping the alias for a plain `using BugTracker.BusinessEntities.Entities;`. The data-access namespace has a class with the same name, BugTracker.DataAccess.Data.IssueSeverityType, and the service imports BugTracker.DataAccess.Data. With both imported, the bare name `Issue.IssueSeverityType` could resolve ambiguously or to the wrong place, so keeping a qualifier is worth it. I also prefer a short alias over writing the full namespace everywhere, which would bloat every signature. The mapper already spells out the full name in a few spots, such as the return type of the data-to-entity Map overload. The priority service does the same for its local list declarations in Load and LoadIncludeInactive. I'm leaving those as they are, since they resolve to the same type. `Entities` matches the last segment of the namespace and reads naturally as "the business entities".

This is purely a compile-time rename. Every query, filter and mapper call stays exactly as it is. That includes the IsActive/IsDeleted conditions, the Skip/Take paging, the dynamic Where in PageSortWhere, and AddObject plus SaveChanges in InsertObject. An alias resolves to the same type, so public signatures don't change in metadata. Callers, the IIssueSeverityTypeService interface and the IDataService contract need no edits. One thing to check is that no other identifier named `Entities` is in scope in these files. That could be a property, a namespace segment, or the generated BugTrackerEntities context type, which has a different name. If one were, the new alias could shadow it or be shadowed by it.

Beyond the severity service, the mapper and the priority service need the same treatment so the three agree. In the mapper, each of the four Map overloads uses the alias either in a parameter or in the `new` expression, and all of them need the new name. Other Issue services, such as status or type services if the project has them, probably use yet another alias. I should grep for `IBugTrackerEntities` and `using B =` across the project, so no file keeps a stale alias and the convention really is uniform.

Testing is mostly the build itself. If any reference to the old alias is left, compilation fails, and that catches misses. Existing service and mapper tests should pass unchanged. I'd also make sure a round trip still works, mapping an entity to the data model and back, along with one paged load. That pins down that the alias really resolves to the business-entity type and not the same-named data-access class.